After a level fail, watching the video to revive puts the car back, but the enemies that the fail dialog hid stay gone. The "Time up" or "Destroyed" reason panel also stays on after the fail dialog closes. On top of that, the skip-level button is meant to open on every second failure, but the fail count does not carry over when the player restarts the level. A revive should restore the level as it was, and the skip offer should follow the real number of failures.

When the fail dialog opens, it turns the player off and loops over the result of GameObject.FindGameObjectsWithTag("Enemy") to turn each enemy off. That result lives only in a local variable. The LevelFail branch of the revive handler sets Time.timeScale back to 1, turns on Player, respawns the car through HealthScript, and hides the dialog after a second. Nothing there turns the enemies back on. Searching by tag again at revive time will not work, because inactive objects are not returned by that search. So I will keep the array in a field when the dialog hides the enemies, and loop over that field on revive to reactivate them. The revive only follows the fail dialog, so the field should be filled by the time it is read.

hideLevelfailDialog turns off LevelFail and turns CarControls back on. It leaves the reason child, _levelFailureReason[Constant.reasonOfLevelFail], active, so the next fail or the running HUD could still show "TimeUp". I will turn that entry off in the same place.

levelFailCounter is incremented in memory, and the skip button's interactable flag depends on whether it is even. The comment talks about a stored 0, so the count is probably read from PlayerPrefs when the scene loads. Restarting reloads the scene, which means the increment has to be written back or it is lost. I will save it under "LEVELFAILCOUNTER" right after the increment; the load side still needs a look to confirm it uses the same key.

Tests should cover two cases. First, reviving brings back the enemies and the driven car, and the reason panel is gone after the delay. Second, a timeout, a restart and a second timeout leave SkipLevel interactable.